The bullet scripts keep their per-frame movement and spread amounts as untyped objects and unbox them through the Boo runtime helper when moving. This ties the project to the Boo runtime library and adds needless boxing every frame. Movement should use plain floats with no Boo dependency.

In EnemyBullet, Update computes amtToMove and amtToSpread from bulletSpeed, spreadSpeed and Time.deltaTime. Both fields are declared as object, so each float result gets boxed. Then Boo.Lang.Runtime.RuntimeServices.UnboxSingle turns it back into a float to build the Vector3 passed to transform.Translate. The only reason the Boo runtime is needed here is that the fields are untyped. Typing them as float removes the boxing, and the values can go straight into the Vector3 with no helper call. I could keep the object fields and cast them instead, but that still boxes every frame and gains nothing. The movement itself stays the same: x is the move amount, y is the spread, z is 0.

Bullet1, Bullet6, tickExplode and Bullet1TEST have the same pattern and get the same fix. Bullet1TEST builds its vector with the axes in a different order, and that order has to stay as it is. The Queen boss scripts import Boo.Lang.Runtime, and that import is probably unused, so it can be dropped. ScoreObject is also still typed as object, and it needs a look for similar Boo calls elsewhere. A test should check that a bullet moves by speed times deltaTime on each axis and that the project compiles without the Boo assembly.